The player view's code is hard to read because almost every expression carries a cast the compiler doesn't need. Examples include lambdas wrapped in an explicit Action before reaching the dispatcher, ints cast to double before comparing against bitmap sizes, `this` cast to object, null cast to a palette type, and brushes cast to their base types. I want these redundant conversions gone here and in neighbouring files, with behaviour exactly unchanged. Frame drawing, bitmap reuse, screen-size lookup and the double-click event must all keep working. This matters because the noise hides the logic that reviewers actually need to check.

The view draws frames on the UI thread in two places. The timer path takes a frame from `_showImgPool`, and the decoding path takes raw RGB data with a width, height and stride. Both call `Dispatcher.Invoke` with a statement lambda wrapped in `(Action)(...)`, build an `ImageBrush` and assign it to `canvasDrawingArea.Background`. The `GetWriteableBitmap` helpers allocate a new Bgr32 `WriteableBitmap` only when the frame size differs from `_drawBitmap`. They compare `Width` and `Height`, which are doubles, against ints that are cast to `(double)` first. The code is correct, but casts everywhere bury it.

Each cast only restates a conversion the compiler already does implicitly. Int to double is an implicit widening, so `_drawBitmap.Width != bitmapInfo.CurSize.Width` compares the same values in both forms. `new System.Windows.Size(GetDeviceCaps(...), GetDeviceCaps(...))` is the same case. `WriteableBitmap` is an `ImageSource` subclass, and `ImageBrush` is a `Brush`, so those casts are upcasts. `this` as `object` and `MouseButtonEventArgs` as `EventArgs` are upcasts for the `ctrBasePlayerDoubleClickEvent` invocation. Dropping the casts leaves the semantics and the allocation logic unchanged.

Some removals need more than reading the cast. `Dispatcher.Invoke(() => ...)` compiles only because `Dispatcher` has an `Invoke(Action)` overload. The older overloads take a `Delegate`, and a lambda cannot convert to that. I need to confirm the project targets a framework version that has the `Action` overload. Overload resolution also has to stay unambiguous. Both lambdas use a bare `return;` and produce no value, so they cannot bind to `Invoke<TResult>(Func<TResult>)` and will pick `Action`. For `(BitmapPalette)null`, only one six-argument `WriteableBitmap` constructor exists, so a plain `null` still resolves to it. Removing a cast on `null` or on a method group is where a new ambiguity could appear, so the compiler needs to accept each site cleanly.

The same cleanup runs through the neighbouring files, and they need the same care. In the timer class, `OnTimer((EventArgs)null)` becomes `OnTimer(null)`. That works only if `OnTimer` has no other single-reference-parameter overload, which I still need to check. `GC.SuppressFinalize(this)` is trivially fine. In the configuration code, `((Func<Type, string, object>)IoC.GetInstance).Invoke(...)` becomes a direct call. I have to make sure `IoC.GetInstance(Type, string)` is the overload that gets picked and that no generic overload captures the call instead. I'll keep each removal purely mechanical and leave the comments about synchronous Invoke, stride and GetDC/ReleaseDC pairing as they are, since they still describe the code.

I prefer a targeted manual pass to a blanket analyzer "remove unnecessary cast" fix across the solution. The risky sites are the lambdas, the nulls and the method groups, and I'd rather look at each one than trust a bulk fix that a compiler change could affect. I'm not reworking other things that could be tidied, such as `ticks2`/`ticks3` being computed but unused in the decoding path. Those are separate changes, and mixing them in would make it harder to verify that behaviour is preserved.

Verification should show that nothing behaves differently. The solution must build with no new errors or ambiguity warnings. Comparing the compiled IL of the touched methods before and after would be the strongest check, because the conversions should compile to the same instructions. At runtime, a test or manual check should confirm several things. Frames render from both the timer and decoder paths. A new bitmap is allocated only when the frame dimensions change. The screen size comes back with the same values. A double-click still raises `ctrBasePlayerDoubleClickEvent` with the view as sender and the original event args.